The class that tree nodes keep in their Tag is spelled "TagProperies", missing a "t". The misspelling spreads to every declaration and cast in the UI component and the tests, and it makes the code harder to search and read. Rename it to the correctly spelled "TagProperties" throughout, with no change in behaviour.

In NodeChecked, the presenter gets the root of the checked node and casts its Tag to TagProperies to read the reader id from objTag. It also casts the checked node's own Tag to that type. The class is public and is defined in the FileSystemItems namespace, so renaming it there breaks every use until each one is updated. That covers this method, findSelectedNodesRecursively, the folder, file and partition node builders, the mouse handler that reads objReaderTag and objTagData, and the test helpers ReaderID and FolderOf. I'd rather rename outright than keep an alias or subclass under the old name. The type is only used in this codebase, so there is nothing to stay compatible with.

Behaviour does not change. objTag is untouched, and so are the casts to string, SysFolder and PartitionInfo. The existing tests that read the reader id and folder through Tag should compile and pass as before. I'll also search the rest of the project for leftover "TagProperies" text, in comments or strings for example, that the compiler would not catch.